Market path direction values such as "(0,90,0)" are parsed with the current culture's number rules. On machines whose locale uses a comma as the decimal separator, the numbers can be misread or fail to parse, so the direction comes out wrong. Parsing should give the same result on every locale.

The parser reads the "@direction" value, strips the parentheses with a regex, splits on commas, and turns each of the three parts into a float with Convert.ToSingle. That overload uses the current culture. The existing comment already points out the issue: under a locale like German, a value such as "0.5" is read using comma-decimal rules, so it can fail or yield the wrong number. That Vector3 feeds the market path direction. Config data is written with dot decimals, so parsing has to ignore the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and drop the now-obsolete comment. float.Parse with the invariant culture would work just as well, but keeping Convert.ToSingle matches the code already here. The comma split is unaffected, because it runs on the raw string before any culture-aware number parsing. Probably other config parsers in the project have the same culture problem and are worth checking. A test should set the current culture to a comma-decimal locale, parse "(0.5,90,-1.25)", and assert the exact Vector3.